In the Roles tab, a roster member the caller may not change shows a disabled role button and no Remove button. Typing that member's name or ID into the add-player field and pressing Add still changes their role, which bypasses the lock the roster shows. Members locked in the roster should stay unchanged however they are reached, so the tab enforces the same rule on both paths.

While building each roster card, the tab works out `canChange` for the entry. That value only drives the UI: it makes the role button non-interactable and leaves out Remove. The method that actually calls `roleAssignments.SetRole` has one guard of its own, which refuses the ward owner. The add-player input reaches that same method. So a member like Dave, whose row is locked, can be re-roled by entering "4004" and clicking Add. Here the lock is a display rule and nothing enforces it.

I could redo the permission test inside the set-role method, but that would copy the `canChange` logic, and the two copies could drift apart. Instead I'll keep a set of locked player IDs, filled at the same point where each card decides `canChange`. The set-role method will then return early for any ID in that set. The set has to be cleared next to `_rosterCards` at the top of Refresh, before the invalid-ward early return, so an old lock never carries over. The lock holds as of the last Refresh, which matches what the user sees. The owner check stays first and keeps its warning. The test should click Add with a locked member's ID and assert that their assignment, "4004:2:Dave", is unchanged.